When a specimen message arrives with no owner, remote clients show no spoken line at all, but the host's Send does show the line in that case. Every client should show the spoken line for an unowned drop, so host and clients behave the same.

The receive path reads the "owner" field and falls back to -1 when it is missing. It then builds the line text with LineText only when owner is zero or more and IsLocalPlayer confirms the owner is this client. So an unowned message always yields null text. The comment states this on purpose, but it does not match the host, where Send shows the line for an unowned drop. Because of that, the same drop looks different on the host and on clients.

I'll reverse the ownership check: build the text when owner is below zero, or when the owner is the local player. The short-circuit still keeps the (uint) cast away from -1. LineText still checks the line index range, so that part stays as it is. I need to look at how Send treats an unowned drop so the two sides really match. A test should cover three cases: an unowned drop shows text on every client, an owned drop shows it only to its owner, and a drop owned by someone else shows none.